Refreshing general statistics for a few applications wipes the stored rows of every application, so applications left out of the refresh lose their figures until they are refreshed themselves. The per-ward farm counts also appear to cover only one default-sized page of farms rather than all of them. And a non-super user whose roles match no ward codes sees every row instead of none. Refreshes should touch only the requested applications, counts should include every farm, and such users should see nothing.

Today `RefreshAsync` calls `DeleteByTypeAsync` with only the four type names, and the repository removes every row of those types, whatever `applicationIds` was passed. I want the delete to be scoped. So the repository method takes the application ids and matches on `ApplicationId` as well as `Type`, and the interface changes with it. The traceability service shares the same pattern and needs the same treatment. One catch is that the farm total under total-statistics is probably saved against `_applicationRoot.ApplicationIdRoot`, not against any requested application. A scoped delete alone would leave the old root row in place and let it sum with the new one. So I also delete total-statistics for the root id only. If the root id is already in the list, the second delete simply finds nothing. With an empty `applicationIds`, only that root row goes. The delete-then-rebuild order stays as it is, so a failure midway still leaves gaps, and the comment should say so.

The farm lookup passes a bare `FarmQueryModel`, which is probably paged by default. Setting `PageSize` to `int.MaxValue` keeps the existing call and brings back every farm in one page. For the ward filter, the service comment now promises that an empty list matches no row, so the repository's null-or-empty check has to become a null-only check. Tests should cover three things: refreshing one application keeps another application's rows; farm counts cover more farms than one default page holds; and a user without ward roles gets no rows.